Running a backup manually fails for a year that has no schedule configured, because the run still tries to parse the empty timing. When a year is backed up without a date subfolder, a second run into the same save folder fails instead of replacing the earlier archives, and temporary files are left behind. Manual runs should work for unscheduled years, and repeat runs should replace the archives cleanly.

The due check builds a CronExpression from serviceTimer.Timing even when manual is true, so an empty Timing breaks a manual run. Manual runs should need no fire time, so I'll set nextTime to DateTime.MaxValue and compute the cron time only when the run is not manual. That is simpler than inventing a placeholder schedule. Separately, the copy step does not overwrite, so an existing archive from an earlier run fails that database and leaves the .bak under _Mentes. With no date subfolder the target is the same every time, so the copy must overwrite, and the doc comment must say so. The common-database backup also reuses mentesParams from the last company processed. I'll reset the company name and identifier, take the common database's size, and read the edition there, so it is still set when every company was skipped.

The test should configure year 2023 with no timer and only sc2023CegA selected, where LocalPath and NetworkPath share one folder. It should run BackUp.Execute(true) twice, then check that CegA.sc and Kozos.sc exist and that _Mentes is empty.